The blink-LED-by-index test treats index 4 as a missing sensor. The simulated harness is growing from three to six sensors, to give new sensor initialization and measurement tests room, so index 4 becomes valid. The test must still prove that an out-of-range index fails.

The last assertion in the blink-by-index test presses btnLB_BlinkLED_Idx with udIndex set to 4 and expects "Failed (-1)". That only holds while the harness reports three sensors. The sensor-count test now expects "6", and the sensor list now ends with "6      6        500006". After that, index 4 is a real sensor, and the blink call would probably return "0" and break the test. The earlier presses, for serial 500001, address 2 and index 3, remain within range and stay unchanged.

I am moving the failing index to 7. That is just past the six sensors, so it still tests the boundary rather than some arbitrary large number. I could compute the index from the sensor count instead, but a literal keeps the test readable and matches the hard-coded expectations in the other tests. Other tests that use a "missing" index or address of 4 to 6 probably need the same check. The test should pin down that an index beyond the list gives "Failed (-1)".